The example program handles failure badly. If single sign-on fails, or the server answers one of the two service calls with a fault, the user gets an unhandled exception instead of a clear message and a failing exit code. There is also a deeper problem. A fault on a call whose stub does not check for faults itself, such as GetPromoteBranchCandidates, does not reach the caller as a ServiceException. Every server fault should reach the caller as a ServiceException carrying the server's message. The example should report which step failed and exit with 1, so scripts that run it can tell failure from success.

Today the "sso" branch calls SingleSignOn.Run with no handling at all and returns 0. The normal path calls AttributeTargetManagementService.GetAttributeComplexData and then BranchFoundationService.GetPromoteBranchCandidates, printing each ServiceData, also with no handling. The Sender is documented to return a ServiceException for a server fault rather than throw it, and the stubs are expected to rethrow it. A stub that lacks that check hands its caller something that is not the declared response type. The branch foundation stub is probably one of these, so its fault never surfaces as a ServiceException.

One option is to add the check to each stub that lacks it. That is easy to miss in the next stub someone writes, so I would rather fix it once in the Sender: throw the ServiceException with the server's message at the point where the fault is detected. The comments on Sender and on ServiceException have to say the same thing. Stubs that already rethrow will probably just find their own check unused, but they still need a look.

In the example, I wrap the two service calls in one try. A string holds the current operation name and is updated before the second call. The catch for ServiceException then names the failing step, writes to standard error and returns 1. The same string feeds Print, so the labels stay consistent. I catch SSOException around SingleSignOn.Run the same way. This needs usings for com.garsato.ss and the exceptions namespace. If the first call fails, the second is not attempted and ModelEvents.Run is skipped, which is what a failing run should do.

The existing test that expects the TranslationManagement stub to rethrow only exercises a stub that checks for itself. I will point it at GetPromoteBranchCandidates instead. The fixture faults that operation with a known message, and the test asserts that a ServiceException is thrown with exactly that message. The test name should say that this covers a stub without its own check.